LockFreeQueue gets corrupted when several threads enqueue and dequeue at the same time. Items can be lost, returned twice, or the sentinel chain can break, because updates to head and tail are not coordinated. Concurrent Enqueue and Dequeue need to behave correctly, since callers share this queue across threads.

Right now Enqueue sets tail.Next to the new node and then moves tail, and Dequeue compares head with tail, reads headNode.Next.Item and moves head forward. None of these steps are atomic. If two producers run at once, both can link onto the same old tail, so one node is overwritten and lost. If two consumers run at once, both can read the same head and return the same item. A consumer can also see head differ from tail before the producer has linked Next, or read through a stale reference. The comment about linking first only holds with one producer and one consumer, and even then there is no memory barrier.

Despite the class name, I'm putting one private readonly lock object around both bodies instead of a real CAS loop with Interlocked.CompareExchange. It's simpler and clearly correct, and the sentinel design stays as it is. Node allocation stays outside the lock. The empty case still returns default(T). Count, and the priority Enqueue overload if it doesn't go through the locked path, still need a look to make sure they read state consistently. A test should run many concurrent producers and consumers and check that every enqueued item is dequeued exactly once.